The test helper that answers modal dialogs does not cope with an answer that fails. If an answer throws, for example because an assertion inside it fails, the exception surfaces inside the dialog's message loop instead of in the test. The dialog is probably left open, so the test can stall or fail with a confusing error. An answer that throws should close its dialog and any dialog that opens after it. The original exception, with its stack trace, should then reach the test that called the helper.

AnswerDialogs runs a WinForms timer every 50 ms. On each tick it looks for a modal dialog. If the dialog is modal and answers remain, it records the dialog's type and title and queues the next answer on the dialog with BeginInvoke. Because the answer runs from the message queue, nothing around it catches an exception. A throw escapes into the modal loop that the action started. It does not reach the helper's caller, and the dialog that was being answered probably never closes, so the action may never return.

I want to catch the exception inside the queued delegate, keep it in a local, and close that dialog so the modal loop unwinds. The failure may trigger further dialogs, or the action may go on to open more. So while a failure is recorded, each tick should close any modal dialog it finds instead of answering it. That check has to come before the check that answers have run out, so extra dialogs get closed too. Once the action returns and the timer is stopped and disposed, I rethrow the stored exception through ExceptionDispatchInfo. That keeps the original type and stack trace, so an xunit assertion failure reads as itself rather than a wrapped exception. Throwing from the tick instead would land in the same message loop and fix nothing. The doc comment should state the new behaviour.

Callers such as the update-check helper that reads the message box text put their assertions outside the answer, so they are not affected. A test should pin down three things. An answer that throws makes AnswerDialogs throw that same exception. The dialog it was answering gets closed. A dialog opened after the failure is closed rather than left hanging.